When a layout message arrives with exactly the words the fridge phrase already shows, the layout is still thrown away and rebuilt. A different word set should be rebuilt, but the old word objects stay in the scene as leftover children. Identical layouts should keep their words, and rebuilt layouts should not leave stale words behind.

Right now `sameWordset` starts out true and only turns false when a same-length list has a mismatched `OwnerWord`. So a null `Words` or a length mismatch leaves it true. Then the rebuild branch runs when `sameWordset` is true. That means a matching set gets rebuilt, and a mismatched same-length set skips the rebuild. The comments even say both cases get fresh words, which is wrong. The fix is to start `sameWordset` as the null-and-length check, run the per-word comparison only inside that, and rebuild only on `!sameWordset`.

Once the rebuild really replaces the words, the old `FridgePhraseWord` children must go first. Otherwise `CreateInstances` adds duplicates under `transform`. I'm calling `GameObjectUtils.DestroyChildrenOfType<FridgePhraseWord>` right before creating the new words. That helper is probably safe to call when `Words` is null on the first layout, but I still need to check it.

Tests should cover three cases:
- Sending the same words twice keeps the same instances.
- A different word set leaves exactly `msg.Words.Length` word children.
- A first message, when `Words` is null, builds normally.